The dimensional performance view model is cluttered with casts that hide what the code does. Every box-change confirmation down-casts the parent view model to a concrete test-run type just to read the "VerifyBoxChange" translation. Every deferred re-notification wraps its lambda in an explicit Action cast. The same noise appears in other view models. The casts make the custom-box and box-selection setters hard to read, and they tie this class to one concrete parent type. I want the casts gone with no change in behaviour: the same confirmation prompt, and the same snap-back of a declined selection.

Today the setters for UseCustomBoxForMaxAssessmentSelectedOption, MaxAssessmentSelectedBox and UseCustomBoxForMinAssessmentSelectedOption follow one pattern. If the current value is non-null and differs from the new one (and, for MaxAssessmentSelectedBox, the new one is also non-null), they call ScreenEventManager.RaiseVerifyChange with the "VerifyBoxChange" translation and write the field only inside the confirmation callback. Then they queue a RaisePropertyChanged at ContextIdle priority so the bound control re-reads the property and reverts when the technician declines. To get the prompt text, each setter casts BaseViewModel to BaseTestRunViewModel<DimensioningCertificate> before indexing Translations. Each BeginInvoke call wraps its lambda in an explicit (Action) cast.

The Translations cast exists only because of how BaseViewModel is declared. In a sibling view model the same property is cast to MiraCalBaseViewModel to reach TranslationsUpdatedHandler. So the type exposed through BaseViewModel probably has to surface Translations and TranslationsUpdatedHandler directly. That is the part of the work that lives in other files, and I need to check that every assignment to BaseViewModel still supplies an object that really carries those members. Once that holds, the cast here becomes plain member access. I would rather do this than add a local helper that performs the cast, because a helper keeps the hidden coupling in place. One behavioural note: the old cast would throw InvalidCastException on a wrong parent type. After this change, a mismatch has to be caught at compile time through the declared type.

The Action casts are a separate matter. Dispatcher.BeginInvoke takes a Delegate. Older compilers could not convert a lambda to Delegate without a target type, but a compiler that gives lambdas a natural type infers Action here. I need to confirm the project's language version allows this before I drop the casts. I also need to check that overload resolution does not change. The calls with priority first must still bind to BeginInvoke(DispatcherPriority, Delegate). The call with the lambda first and DispatcherPriority.ContextIdle last must still bind to the overload that treats that argument as the priority, not as a params argument passed to the delegate. If it bound the wrong way, the re-notification would run at default priority and could fire before the confirmation callback. That would break the snap-back.

The same clean-up applies to the selected-box setter in the parent view model, to the equipment query that casts GetAllEquipment() to IEnumerable<Equipment>, and to the dynamic reading view model that subscribes to TranslationsUpdatedHandler. Probably other call sites follow the same pattern and need the same treatment.

A test should pin down the observable behaviour. Take a box that is already selected and decline a change to it: the property keeps its old value, and a PropertyChanged for it is raised after the dispatcher goes idle. Confirm the change: the new value sticks, and for MaxAssessmentSelectedBox the max test value reloads. The first assignment from null, and clearing to null, should apply without any prompt. The prompt text should still come from the "VerifyBoxChange" key.